The guard detection result's detect time is saved as a date only, so the time of day is lost. The detail records in the same write keep their full times. The stored detect time should keep both date and time, so results can be ordered and matched with their details.

When the writer inserts a detection result, it binds @FDETECTTIME as KDDbType.Date. A comment admits that the detail times are bound as DateTime. Depending on the provider, a Date binding can cut off the time part, so results from one day all collapse to midnight. The fix is to bind the value as KDDbType.DateTime, the same as the details and the other writers' time parameters, such as the @FENDTIME parameter in the command cleanup. Converting or formatting the value elsewhere is not the right approach, because the parameter type is the cause. The stale comment goes as well.

I should check the column type in T_BAS_GUARD... for the result table. If it is really a date column, the schema also needs a look. A test should write a result whose DetectTime has a non-midnight time, read it back, and assert that the full timestamp survives, with hours and minutes intact.